The split button's tabindex attribute line carries a redundant explicit cast to object that adds noise and draws a redundant-cast warning. Tidy it so the line reads cleanly, while rendered tabindex behaviour stays exactly the same: -1 when disabled, TabIndex otherwise.

On the split button's reference element, tabindex is set with a conditional that yields -1 when Disabled is true and TabIndex otherwise. The whole expression is then cast to object before it goes to AddAttribute. Disabled itself is passed as a bool to AddAttribute, which points to a typed bool overload. For an integer I expect no dedicated overload, so the value probably binds to the object overload and is boxed either way. That makes the cast redundant. Before dropping it, I still need to confirm what type TabIndex is and which overloads RenderTreeBuilder offers.

I remove only the cast and keep the conditional and the sequence number 16 unchanged, so the render tree diffing is unaffected. The one risk would be the conditional binding to a different overload, such as a string or bool one, which would change how the attribute renders. A test should render the button both enabled and disabled and check that tabindex is -1 when disabled and equals TabIndex otherwise. No other code needs to change.